The lobby test for the GDPR notice depends on the lobby skipping the popup when one is already open, a check we are dropping. The test should reflect a real player: close the notice at first launch, then confirm it does not come back on returning from a game.

Today the test leaves PopupGDPR open, runs PlayAndFail, and on return to the Lobby expects exactly one PopupGDPR among the popups. Only after that does it press UIPopupGDPR.OnEventClose and quit. That count of one only holds because SceneLobby also checks FindObjectOfType<UIPopupGDPR>() before opening another. Once the lobby opens the popup whenever KEY_GDPR_NOTICE is still 0, a notice left open through a game could come back as a duplicate, so the old sequence no longer tests anything useful.

I'll move the close press to the front of the play commands, so the notice is dismissed before the game starts. Closing probably records the notice through CheckGDPRNotice. Then on returning I assert that no PopupGDPR appears after the last "popups:" line, instead of counting one. The rest stays: "STEP=07. Back To Lobby", no PopupCrossPromotion, and after a plain quit the saved file must still hold "GDPRNotice": 1.